The code behind the production transfer form looks up its grid columns by name, but the same column is spelled with different capitalisation in different places. The name column is "Cln_name" in some lookups and "cln_name" in others, and the same happens with the code, count and b columns in both grids (DGV1 and DGV2). This makes searching and reviewing the form unreliable and invites mistakes. Every reference to one column should use a single spelling across all parts of the form, and the grid behaviour must stay exactly as it is.

The picker handlers for DGV1 and DGV2 do three things by column name. They scan existing rows for a duplicate code, and they merge the count into a matching row instead of adding a second one. They fill the current row with the picked item's name, count, b, code, DK, KOL and JOZ. The key handlers then check the current cell against DGV1.Columns("cln_b"), "cln_count" and "cln_Fe", and they refuse input when the row's name is empty. The column-index checks already use a lowercase "cln_" prefix, but the cell reads and writes beside them use "Cln_name", "Cln_Count", "Cln_b" and "Cln_code". So one handler names the same column two ways.

The cause is drift, not a single bug. I believe the DataGridView name indexer ignores case, which would explain why the mixed spellings work today, but I still want to confirm that for this grid before I rely on it. The problem is maintenance. A search for "cln_name" misses half the uses, reviewers can't tell whether "Cln_b" and "cln_b" are two columns, and if these names are ever matched case-sensitively somewhere, such as a dictionary or a comparison, the inconsistency becomes a real failure.

I'm settling on one spelling per column and applying it everywhere. For name, count and b I use the lowercase forms the key handlers already use: "cln_name", "cln_count", "cln_b", and "cln_name2", "cln_count2", "cln_b2" for DGV2. For the code column I use "Cln_Code" and "Cln_Code2". I could replace the string literals with shared constants or with direct references to the column objects. That would be a larger refactor touching every handler, though, and a pure rename keeps the change easy to check line by line. The DK, KOL, JOZ and Disc names are already written one way in the lines I'm touching, so I leave them alone.

This form is a partial class spread over several files, so the rename has to cover all of them. The other files have the same spellings in the barcode or typed-name path that fills a row and merges duplicates, in the price lookup that reads the code column, and in the loader that fills DGV1 from saved data. If I rename only one file, the inconsistency just moves. I also need to search the whole project for any remaining "Cln_code", "Cln_Count" or "Cln_b" literals. I'll check "Cln_Fe" against "cln_Fe" too, though that pair isn't part of this pass.

Edge cases are mostly about what must not change. In the duplicate scan, a DBNull or empty code still reads as 0, so blank rows never match a picked IdKala. The merge rule still adds DK_KOL, or 1 when DK_KOL is 0 or less. The empty-name guards in the b, count and Fe key handlers must still block typing on an empty row, and b entry must still be blocked when DK is False. The Try blocks that deselect the name cell still swallow any failure.

A test should exercise both grids. Picking a new item should fill the row with a count and b of 0, the picked code, and the DK, KOL and JOZ values. Picking the same item again should merge into the existing row rather than duplicate it. Typing into b, count or Fe on a row with no name should be rejected. Loading a saved document should show the same count and b values as before. Identical results in every case confirm the rename changed nothing observable.